Opening the Cockpit web dashboard with no current accounting file (dossier courant) selected fails, because the code goes on to read the missing file's details. Before building the page, the command should check for this case. It should show the user a clear business message saying the dashboard requires a configured file, and then stop. Users should get an explanation, not a failure.

Today the command creates an ObjectContext and gets ContextDossierCourant from it. It then goes straight on to build the page argument dictionary. A comment there admits the current file is not checked for null, so a missing file breaks when its code is read. The fix is to test contextDossierCourant.DossierCourant for null right after it is fetched and before any page arguments are built. When it is null, I show a violation and return.

To report the problem I use the project's usual business-error path and not a raw exception or message box. I build a BusinessResult, add an error of kind COBusinessErrorKinds.DroitFonctionnalite, and pass it to UIBusinessResultHelper.ShowViolations. That keeps the look consistent with other business messages. The message key is built from COCommonSharedConstants.NomModuleComptaGenerale, used twice, plus the nameof segments for Consultations and TableauxDeBord, ending in ModuleWeb.ParametrageDossierObligatoire. The matching resource entry probably still needs to be added or checked. BusinessResult needs a new using for Lanlavik.Data. A test should confirm that a null DossierCourant shows the violation and opens no page, and that a valid file builds the page as before.